The Title scene builder creates the managers that carry over into InGame, but no ad objects are among them. The home footer and header banners therefore never appear, and nothing checks whether ads are published. The ads should be set up at Title and then persist into InGame like the other managers.

Today the Title scene builder puts together the managers parent, which holds a SingletonInitializer object with ResourceManager and SingletonInitializer, and then builds the FadeManager with its canvas. Nothing ad-related exists in Title. InGame builds its own Adfurikun utilities, but the home banners and the ads manager have to come from Title because they persist across scenes. The fix is to add an AdsManager object under managers. It gets two children: HomeFooterBanner with AMoAdController and HomeHeaderBanner with AndCController. The AdsManager object itself carries AdsPublishChecker and AdsManager. These types live in CQCommon.Game, so that namespace has to be imported.

Order matters. I create the banner children before adding AdsManager, so the children probably already exist when its Awake runs and looks for its banners. I also add AdsPublishChecker before AdsManager, assuming the manager reads it. I should check how AdsManager locates these pieces.

Parenting under managers should carry the objects into InGame the same way the other managers go. This is worth confirming, and InGame must not then build duplicates.

A test should load Title and then InGame, and assert that exactly one AdsManager exists and that it has both banner children.